The arrow, navigation and F1–F10 key helpers in this terminal class send their escape sequences straight to the `serial` object. Everything else the class sends probably goes through its own `Write` method. Because of this, special keys can act differently from ordinary typed output, for example when the connection is not in the expected state, or wherever `Write` does extra work. Every key helper should send through the same path as the rest of the output, so behaviour is consistent whatever the user presses. The bytes sent for each key must not change.

Right now each helper from `WriteKeyUp` through `WriteKeyF10` builds a small byte array and hands it directly to `serial.Write`. The arrays are an escape byte (27), then `[`, then one or two more characters. That is twenty methods, each with its own direct call into the serial object, and none of them passes through the class's own `Write` method.

The trouble is that this is a second, hidden route for outgoing data. Whatever the class's `Write` does, the key helpers skip it. It might check that the session is open, send data to a different transport, record traffic, or guard against a null `serial`; I still need to confirm which. Typed characters would get that handling and special keys would not. That mismatch is the sort of thing that shows up as "arrow keys crash or vanish, but typing works."

The smallest fix is to swap each `serial.Write(...)` for a call to the class's `Write` with the same byte array. That puts one output path at the centre without changing what is sent. I could instead add a helper that takes just the final character or characters and builds the escape prefix itself. That would cut some repetition, but it is a bigger edit than needed, and it would tie the byte layout to the helper. I am keeping each method's literal array as it is and changing only where it goes. I am not touching any byte values either. Whether any of these sequences should change is a separate question, and folding it in here would make this change hard to check.

Before I do this, I need to confirm that the class's `Write` has an overload taking a `byte[]`, and that passing an array makes it forward the same bytes in the same order. If its only overload takes a string or a char array, the calls would either fail to build or quietly convert the bytes. I also need to be sure `Write` does not call back into any of these key helpers, so there is no loop. `WriteSpecialKey` sits just below these methods, and I should check whether it still calls `serial` directly. It probably should follow the same rule, but I will look before changing it.

There are a few edge cases. If `Write` throws or does nothing when disconnected, the key helpers will now do the same, which is the consistency I want. If `Write` buffers or adds a line ending to text, I need to make sure it does not also do that to these raw sequences. The byte arrays are always three or four bytes long and built fresh on each call, so length or reuse is not a concern.

A test should hook in at the level of the class's output path, not the serial port. For every key helper it should check that the exact byte sequence arrives once, in order, through `Write`. A second test should call a few helpers while the class is in its not-connected state and check that they act just like a plain `Write` call in that state. Comparing the bytes for each helper before and after the change would show that nothing a user sends has changed.